The ProductComponent entity in the Zalronia.DataBase data layer is out of step with how we actually use component values. ValueOf is held as free text (NVarChar(MAX)), so every caller has to parse it before doing arithmetic, and nothing stops non-numeric junk from being stored. The component also only carries a bare ProductId, with no way to get from a component to the product it belongs to in a query. I want ValueOf stored and exposed as a nullable two-decimal number, and a proper navigable link from a component to its owning Product.

Right now ProductComponent maps ValueOf as a string column typed NVarChar(MAX). It also has a ProductId property whose setter just raises the changing and changed notifications and assigns the field, with no association behind it. A component's parent product can only be reached by a separate lookup on Id. The value being a string is the root of the parsing problem. The missing association is why LINQ queries can't navigate from component to product.

I'll change _ValueOf to System.Nullable<decimal> and retype the column attribute to Decimal(18,2). Keeping it nullable matches the old column, which allowed nulls, so existing empty rows still map. A non-nullable decimal would force a default that would be indistinguishable from a real zero. For the link, I'll follow the pattern the class already uses for UnitOfSale. That means an EntityRef<Product> field initialised in the constructor, and an association named Product_ProductComponent with ThisKey ProductId, OtherKey Id and IsForeignKey true. The ProductId setter then has to throw ForeignKeyReferenceAlreadyHasValueException once the reference has been loaded or assigned, as LINQ to SQL requires. The Product setter keeps _ProductId in sync, falling back to a null ProductId when the product is cleared. I'm not adding a back-collection on Product here. That would be a separate edit on the Product class, and it probably needs a look to decide whether it's wanted.

Other parts of the model are moving in the same direction: MaterialOrder.OrderNo becomes a nullable long, and RoundTemplateOrder's Day, Order and Week become ints. The database schema must be migrated to match, including converting any existing ValueOf text. Rows that don't parse as a number need handling before the column type changes. Every caller that reads or writes ValueOf as a string will break at compile time and need updating. Tests should pin three things. ValueOf round-trips null and two-decimal values. Assigning Product sets ProductId, and clearing it nulls ProductId. Setting ProductId after Product has been assigned throws.